Several method descriptors in the PLC interface structs disagree with their own marshalled layout. SetAnalTime declares a four-byte parameter for a one-byte field. GetAnalMultiData and GetAnalTimeAndPos report too few parameters for the blocks they carry. GetAnalTimeAndPos leaves three output headers with no direction or length. Two methods mark their return header as void even though they expect a status back. The service can misread these buffers, so returns stay at -1 and outputs are lost or misaligned. Every header and parameter count needs to match the struct it describes.

Each of these structs is a flat buffer: a MethodID block with a method number and NumOfParams, then a header and data pair for each parameter. Each header carries a Dir and a Length. The service probably walks this buffer using those headers, so any header that misstates its field breaks the rest of the walk. The comments already in Init point out several of these mismatches, which gives me a good list to work from.

In SetAnalTime, plc_Head.Length is 4, but plc_Data is marshalled as U1, a single byte. If the service trusts the header, it reads or writes three bytes past the field, into Return_Head. I am setting the length to 1 so the header matches the marshalling. I am not widening the field to four bytes, because the U1 attribute is how the struct is actually laid out, and the header is the part that is wrong. I am rewriting the comment so it states the two now agree.

GetAnalMultiData sets NumOfParams to 2, but it carries StartIndex, NumbOfData, Data and a return, and the existing comment counts four parameter blocks plus the return. I am setting it to 5 to match that comment. Data_Head.Length stays 250 * 4, tied to SizeConst on Data. Its Return_Head has Dir d_void while Return_Data starts at -1. In that state the service probably never writes a status, so the caller always sees -1. I am switching Return_Head.Dir to d_ret. The method with the Used_Head output has the same void return with a four-byte length, and it gets the same fix.

GetAnalTimeAndPos sets NumOfParams to 3, and Init gives a direction and length only to Time_Head and TrigTime_Head. TRigd_Head, Ready_Head and AnalStarted_Head keep their default values, which probably means a zero direction and zero length. The service then has no valid description of those fields. Each of the three is followed by a U1-marshalled field, so I am making each an output of length 1. I am setting NumOfParams to 6 for the five outputs plus the return, and updating the summary comment and the Init comment to say all headers are now set.

Counting the blocks one by one is the part most likely to go wrong, so I am checking each count against the field list rather than trusting the comments. I also need to look at whatever other code reads these structs. Any caller that works around the current mismatches, for example by ignoring Return_Data, or any service-side code that expects the old counts, needs a look. The constants such as M_SetAnalTime and the shape of sParData do not change.

A test should build each struct, call Init, and check that every header's Length equals the marshalled size of the field after it. Marshal.OffsetOf between consecutive headers would pin that down. It should also check that NumOfParams equals the number of header blocks, including the return. Finally, it should confirm that the two methods whose return header now uses d_ret have Dir set to d_ret with Length 4, so a regression back to d_void shows up.